After an upload run where every row was already uploaded and skipped, the tool still shows "上传失败！" though nothing went wrong. Users should see "上传失败！" only when an upload attempt actually fails, and "上传完成！" otherwise, so the message can be trusted.

The loop over _dtMain.Rows uses r both for the result of each upload attempt and, at the end, to choose between "上传完成！" and "上传失败！". r starts out false and only changes when a row is actually sent. So if no row is sent, for example because every row is skipped as already uploaded, r is still false after the loop and the user is told the upload failed. The existing comment says skipped rows never advance i, which probably means an all-skipped run is a normal case and not a rare one.

I could start r as true, but r is overwritten on every upload, so its final value is just the last result and reflects the whole run only because the loop breaks on the first failure. A separate failed flag is clearer. It is set only where r == false leads to the break, and the final message checks that flag. This keeps the stop-on-first-failure behaviour and the forced PtValue(100). Tests should cover three cases: all rows skipped gives "上传完成！", all rows sent without error gives "上传完成！", and a mid-run failure gives "上传失败！" and stops the loop.